When the amulet fills and the player clicks it, it should fire its missile effect across the board. The missile effect prefab is not among the resources the level scene loads today, so the full-amulet attack cannot show or be counted. Load it alongside the other effect bases.

The level scene's resource list in Scenes names every prefab the scene loads. That covers the effect bases "cascade_fxbase", "amulethit_fxbase", "amulethit2_fxbase" and the match and power-up effects. "amulet_fxbase" is not in it. The full-amulet attack probably instantiates that prefab for each missile. Without the entry, the missiles can't be created, and a test that counts "amulet_fxbase(Clone)" objects finds none. The fix is to add "amulet_fxbase" to the list next to the other amulet effects. I'd rather do that than special-case the load in the game script, because the list is clearly the one place scene assets are declared. Order within the list likely doesn't matter, but I'll keep it grouped with the amulet entries.

The new helper tests cover this. They fill the amulet with 36 calls to addAmuletCnt on top of the starting 12, click theAmulet, and expect 24 distinct missile clones. They also expect the power-up lock to release and the count to refill between 12 and 47.